When a managed implementation behind one of our native-callable COM interfaces (IXCLRDataDisplay, the profiler callbacks and enumerators, the DbgEng callables) throws, the native caller should get a failure HRESULT that reflects the exception. Today the catch blocks convert the exception through the default exception marshaller, and for our HRESULT type that probably yields the default value, which is S_OK. Debuggers and the runtime then treat failed calls as successful and read out-parameters that were never filled in. Every such export should report the exception's own HRESULT instead.

Each export stub in this interface follows the same shape. It starts with a success value in ____hr, calls the managed implementation inside a try, and catches every Exception so nothing unwinds into native code. In the catch it assigns ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(e). The comment at the top says the intent plainly: every exception, including one thrown while converting arguments, becomes a failing HRESULT.

The marshaller does not deliver that. As I understand ExceptionAsDefaultMarshaller<T>, it ignores the exception and returns default(T). HRESULT here is an enum-like type whose zero value is S_OK, so a thrown exception most likely comes back to the caller as success. That is the worst outcome for a debugging or profiling interface. The caller carries on as though the call worked and reads out-parameters that were never written. The marshaller's name looks as if it does the right thing, which is probably how the mistake spread to every stub.

The obvious library alternative is ExceptionAsHResultMarshaller<T>, which does pass e.HResult through. I expect it to be unusable here, though. Its generic constraint requires a numeric type, and our HRESULT is probably an enum that does not satisfy it. So I will write the conversion directly as (HRESULT)e.HResult. Exception.HResult is an int and HRESULT is probably int-backed, so the explicit cast keeps the bit pattern. It also needs no marshaller type at all, and its meaning is obvious from the line itself. The rest of each stub stays as it is: the initial ____hr, the try body and the final return.

On edge cases: a plain Exception carries COR_E_EXCEPTION, and framework exceptions carry their own specific failure codes, so the caller now gets something meaningful. An exception that comes from a COM failure usually already holds the original HRESULT, so it round-trips. The weak spot is a custom exception that sets HResult to zero or to a non-negative value. That would still read as success. I am not adding special handling for it in this pass, because this change is about passing through the exception's own code. It should be noted as something to look at separately. Exceptions thrown while resolving the managed instance or converting arguments land in the same catch, so they are covered too.

The same pattern exists well beyond this file. It appears in the profiler callback adapter, the profiler module and method enumerator proxies, the DbgEng callables and dispatch shims, and more. Some of those spell the type as global::ClrDebug.HRESULT or fully qualify the marshaller. I will search the whole project for ExceptionAsDefaultMarshaller and convert every occurrence, matching how each file already refers to HRESULT. One nearby comment still speaks of the failure HRESULT the default marshaller derives. It probably needs rewording so it no longer names the marshaller.

A test should implement one of these interfaces with a method that throws an exception with a known HResult, for example an InvalidOperationException or a custom code. It should call the method through the native entry point and assert that the returned value equals that HResult and is not S_OK. A second case should throw a bare Exception and expect COR_E_EXCEPTION. A success-path case should confirm that the managed method's return value still comes through unchanged.